The app tests start the built cabinet but check little beyond the opening menu screenshot and that a bare run writes no preferences file. Nothing checks that chosen options survive a restart, that a beaten high score is written and then shown on the menu, or that the in-game pause menu resumes, restarts and quits to the menu as it should. These are the features players notice first when they break. I want end-to-end tests for each of them, driven by real key presses against the built program in its own home folder.

Today the test class has one real check. It runs the cabinet with no input and a screenshot argument, decodes the PNG with StbImageSharp right there in the test, samples a few pixels, and asserts that no file exists at `Cabinet.Prefs(home)`. `Cabinet.Run` takes a home folder and a sequence of per-frame key names, and I read its return value as the program's error output. So the harness can already replay input and capture what the program reports. What is missing is a short way to write key sequences, and tests that use them.

I'll add three small helpers to `Cabinet` so the tests stay readable. `Press` turns each key into one frame held and three released, so every press is a clean edge and nothing repeats. `Idle` produces empty frames for waiting. `Png` wraps the StbImageSharp decode, which lets this file drop its own `using StbImageSharp` and lets the new screenshot comparison share the same call. Writing raw frame arrays in each test would hide what the player is actually doing.

For options, I reach OPTIONS the way a player would: Escape, then up to the entry above QUIT, then Return. I set LIVES, DIFFICULTY and SOUND and back out twice to quit. The test pins the exact prefs file as four lines: `lives=5`, `diff=2`, `sound=0`, `scan=1`. A second run with the same home presses Right once on LIVES and once on DIFFICULTY. If the saved values were loaded, that gives `lives=3` and `diff=0`, which is probably the values wrapping around, and the file stays otherwise the same. Because sound was saved as off, no line starting with "speaker:" may appear in the error output. That covers loading as well as saving, which checking the file once would miss.

For the high score, I seed the prefs with `hi_maze=5`, start CIRCUIT CHASE, and leave it idle for 3400 frames. That should be long enough to eat the starting dot, lose three lives and get back to the menu. The file must then contain `hi_maze=10`. To check the menu shows it, I take screenshots from that home and from a fresh one and compare every pixel of the 960 by 720 image. They must differ somewhere, and every differing pixel must map back into the first game's HI box. A pixel maps to canvas x by subtracting 210 and dividing by 2.25, and to canvas y by dividing by 2.25. The box is x 160..216 and y 85..92, and I allow 159..217 and 84..93 for scaling blur. Comparing against a fresh menu avoids hard-coding glyph pixels and still catches drawing outside the box.

For pause, the sequence is: start, P then Return for RESUME, P then Down and Return for RESTART, P then two Downs and Return for QUIT TO MENU, then Escape and Return to quit. I check the ordered list of speaker clip names taken from the error output: select, start, pause, pause, move, start, pause, move, move, move, select. That order is how the test tells the three pause actions apart.

If any of these assertions disagrees with how the program behaves, it is worth looking at the menu and prefs code before changing the test. That includes the clip order, the Right-arrow stepping and the idle-frame count. I'll also confirm the frame timings leave enough room between presses.